Two user-facing behaviours of the extension have no automated coverage. The first is that the explorer pane, after a refresh, lists the database groups of the opened package with their databases underneath, while databases outside any shown group get no node. The second is that editing SQL in the query builder and confirming should change the query itself and persist it, so that reloading the package's queries returns the new text. Regressions in either would silently lose what the user sees or edits.

Right now the test class covers things like spatial reference changes, but nothing opens a package and checks what `GoExplorerViewModel.Refresh()` puts into the dock pane, or whether `GoQryBuilderVM.Update()` writes back. I want two facts against the shared `geodin.ini` fixture, each opening a package through `TestHost.CreatePackage` with its own GUID so they don't interfere. For the explorer, I read the pane back from `FrameworkApplication.DockPaneManager.Find` instead of trusting a static. The top-level node texts must equal the names in `GXtn.Data.DataBaseGroups`, in the same order. The first group must hold exactly the PG database's `Node`, compared by reference. The MySQL database must have a null `Node`. This probably reflects the fixture, where MySQL is configured but not placed in a visible group, and I'm inferring that from the fixture rather than checking it here. That edge case is worth pinning because it shows the explorer skips databases rather than guessing a home for them.

For the builder, I build a `GoQuery` by hand with a QNo, a Wkid and initial SQL, then wrap it in a `GoNodeQry` and construct the view model. First I assert that the builder exposes the current SQL. Then I set new SQL and call `Update()`. Checking only `qry.SQL` would pass even if nothing is saved. So I also reload through `GXtn.Data.Load_Query` into fresh `GoQryDefs` and `GoQryTbls` and require that the single stored definition carries the new text.

That single-definition assertion assumes the fixture starts with no saved queries for that database. If that assumption breaks, the test should fail loudly, not quietly match a different query.